The moving-object code in the PF namespace is full of casts that do nothing. `_r` values are cast to float before being passed on, path entries are cast to `Vector`, and vector components are cast to float when they are already float. The stage returned by the dungeon manager is also passed through an `as DungeonStage`. These casts add noise to gizmo drawing, detour setup and stage lookup, and they make the code look as if type conversions happen there when none do. I want them gone, with behaviour exactly the same.

The gizmo drawing code reads the current path waypoint with `(Vector)(_path[_path_idx])`. It then casts `targetPos._x` and `targetPos._z` to float before building a `Vector3`, and casts `_r` to float for `DrawWireSphere`. The detour lambdas do the same thing with `mo._r` every time they call `detour_vec.SetLength`. `find_detour_path` casts `GetPos()._z` to float when it builds `new_pos`. Further down, the result of `GetCurrentDungeonStage()` is run through `as DungeonStage`.

The surrounding code already tells me what the real types are. In `find_detour_path`, `float r = mo._r;` compiles with no cast, so `_r` is float. `pos._x + detour_vec._x` is passed straight into the `Vector` constructor with no cast, so the components are float as well. That makes every float cast here a no-op. `_path` is indexed and used as a `Vector`, so it is probably a list of `Vector`. If so, the explicit conversion does nothing, but I should confirm the element type before dropping it. For the stage lookup, I need to check that `GetCurrentDungeonStage()` really returns `DungeonStage` and not a base type. If it returns a base type, removing the `as` would either fail to compile or quietly change the null-on-mismatch behaviour that the `_curStage != null` check depends on.

I am not reworking any of this logic. There are a few patterns I could tidy, such as the repeated `SetLength(mo._r)` after each rotation or the long `Vector3` constructions in the gizmo code. Folding those into helpers would be a different change with its own risk, so I am leaving them alone. The goal is only to remove casts the compiler never needed.

There are edge cases to watch. If `_r` or the vector fields were actually double, removing the casts would break compilation. It would not change behaviour silently, so the compiler will catch any wrong assumption. The `as` removal is the only place that could silently change runtime behaviour, and only if the declared return type were wider than `DungeonStage`. A quick look at `DungeonMgr` settles that. Nothing else in the project needs to change, because no signatures change.

There is no new behaviour to test. The useful checks are that the project builds cleanly and that detour behaviour and gizmo output are unchanged. Detour vectors should still be scaled to the obstacle's radius in both CW and CCW states. The wire sphere and the path line should still draw at the same positions. The stage lookup should still reach `BattleMgr` when a stage is active and skip it when the stage is null. Any existing movement or detour tests should pass without modification.